The Better Continents tests check how it works alongside Expand World Data, Expand World Size, Upgrade World, Tarn and Jotunn, but only against small look-alike classes written inside the test files. Those copies guess at each mod's shape: for example, Expand World Size's settings as plain floats with a "Total". The tests can pass while the real mods behave differently. They should run against the real plugins, real settings and real commands such as `locations_restore`. Better Continents should also load after these mods whenever they are installed, so its compatibility hooks find them.

Right now several test files declare classes inside namespaces borrowed from other mods. There is an `UpgradeWorld` plugin with a "World radius" setting and a `RestoreLocations.Rebuild`. There are a bare `Tarn` plugin, a `Jotunn.Utils` with its own `ModModule` and `ModCompatibility.GetEnforcableMods`, and an `ExpandWorldData.BiomeManager` that only knows "wastes". There is also an `ExpandWorldSize.Configuration` with static float `Stretch`, `Radius` and `Total`, and a `Common.PoleShaderSwap`. Better Continents' bridges resolve these by name, so they bind to whatever copy the test supplies. That means the tests check our guesses about the other mods, not the mods themselves.

The guesses already show cracks. In the tests, Expand World Size's configuration is a set of plain floats with a precomputed total. The tests now need to drive it through `ConfigEntry` values `Stretch`, `Radius` and `Edge`, so the real edge is a width added to the radius, which is why the old total was radius + 500. The old locations_restore check called a hand-built `Rebuild` that cleared `m_locationIcons`; it never ran Upgrade World's actual command. Once the real assemblies are referenced, these declarations would also clash by full type name with the real ones, `Jotunn.Utils.ModCompatibility` in particular. So they have to go, not live alongside.

The plan is to delete every borrowed namespace from the tests and install each mod's own `Plugin` type through `Chainloader.PluginInfos` or the existing `Install<T>` helper. In the Ews helper, the plugin component has to be added before the configuration values are touched. Those entries are probably bound when the plugin wakes, so setting them first would hit unbound entries. The reset path sets `Stretch.Value` back to 1.

The Upgrade World test should run `locations_restore` for real, then assert that the icon at the start location's instance, `Vector2s(0, 0)`, is "StartTemple". The genloc pins test moves to the same anchor instead of planting an "Altar". The EWD upgrade test should stop adding its own tower and rely on the mod's WastesTower. It should expect "WastesTower: 0 -> 1 of 1", with that single instance lying in Wastes. The Tarn and Jotunn assertions stay as they are; only the types they install change. The lake-off log and HUD message are now checked with the real Tarn plugin installed, and the rule that a server lists BetterContinents for enforcement only while its world has an upgrade state is now checked against the real `GetEnforcableMods`.

With real mods in the process, load order matters. Better Continents should declare each of the five plugin ids as a soft dependency so BepInEx loads it after them when they are present, and still loads it when they are absent. A hard dependency would break installs that lack any of them.

Other pieces still need a look. The test project must reference the real mod assemblies. Something must still satisfy the `Common.PoleShaderSwap` bridge that the old fake provided, or that test will need adjusting. The WastesTower and StartTemple fixtures depend on the world and data those mods supply, so I should confirm they are there.